Two problems in the agent config window. First, when I select a job whose type is not offered in the type list, such as a Microsoft Exchange job on a machine without the Exchange writer, the type box keeps showing the type of the job I looked at before, e.g. Directory. That misleads the user, and pressing Apply could save the wrong type. The type box should show no selection in that case. Second, typing sources as "C:\data; D:\photos" saves " D:\photos" with its leading space, which is not a real folder. Sources should be stored trimmed.

When a job is loaded, the GUI sets cmbJobType.SelectedItem to the job type with underscores turned into spaces. If that string is not among the items, which happens when an absent writer's type is not listed, the assignment changes nothing and the previous selection stays. To make it select nothing, I set SelectedIndex to the result of Items.IndexOf. That is -1 when the type is missing, and -1 clears the selection. This is more explicit than setting SelectedItem to null first. Clearing the selection raises cmbJobType_SelectedIndexChanged with a null SelectedItem, and that handler calls Replace on the string. The same is true in the apply path. Both need a null guard. I pass null to BackupJob.getBackupType as an unknown type, and it probably falls through to the non-Directory branch. I should check that getBackupType accepts null. On Apply, job.Type then becomes null, and I should check how saving handles that.

For sources, the apply code splits the text, skips entries whose trimmed length is zero, and then adds the untrimmed entry. So a space after a semicolon ends up in the stored path. The fix is to add source.Trim(). That also keeps the current rule that blank entries are dropped.

I'll pin both down with tests in the existing sandboxed GUI fixture. In the first, I add a Directory job and a Microsoft_Exchange job with no VSS_WRITERS file, select the directory job and then the Exchange job, and assert that the type's SelectedItem is null. In the second, I set txtSource to "C:\data; D:\photos" and trigger Apply. PerformClick does nothing on a window that is not shown, so I call Button.OnClick through reflection. Then I reload with a fresh JobManager and assert that the stored sources are exactly the two trimmed paths.